The game tests repeat the same few steps in many places. Each test that restarts the app calls the game's restart and then waits by hand for the login panel and the garage. Tests that wait for a piece of text on screen each write out the same wait-and-assert. The settings test cannot go through a real quit by its OK button and start the game again afterwards. I want one shared way for tests to restart the app, including after a quit, and to wait for screen text. Then the tests read plainly and stay consistent.

In this tutorial test file, a private static Restart(GameStart) calls GameManager.gmmRestartGame. It then asserts RunUntil finds the LoginPanel under UIRoot/Canvas/WT_PANEL within 30 seconds, and that the garage is open within 120. StartTests has the same three lines inline. BattleTests has a weaker copy that only waits for the garage. The settings test fakes a quit by sending OnApplicationQuit itself. Waits for screen text are written out in full, as Assert.True(game.RunUntil(() => game.Screen().Contains(...), t), game.Screen()), even though GameStart already has Shows.

I am moving restart onto GameStart as an instance Restart, so every test shares one version. Restarting after a real quit matters. Once the settings test clicks the quit popup's OK and asserts EngineHost.QuitRequested, that flag has to be cleared before the app starts again. So Restart sets QuitRequested back to false before it calls gmmRestartGame. I am keeping the LoginPanel wait first, probably because the garage is still open just before the restart and waiting on GarageOpen alone could pass too early. BattleTests' restart then gets that guard as well. While I am in GameStart I am adding Dismiss, to close InformWindow popups through their defaultBtn. It is probably for later tests.

In this file I am deleting the local Restart and calling game.Restart(). The two text waits become game.Shows calls. The "An enemy tank!" wait keeps the default timeout and "killed \"Training Bot\"" keeps its 30 seconds. I still need to check that Shows's default timeout and failure message match the old RunUntil default. The tutorial test should still prove that the server-kept step 3 survives a restart. The settings test should prove that quitting by OK and then restarting brings up a new guest.